Two record-loading problems need fixing. When a record with a null list or map is saved and loaded back, the field should come back as null, but today it does not. CSV files saved with Windows line endings or ending in a final newline are also read wrongly. Both should round-trip correctly, and tests should cover both cases so the loaders stay reliable.

In the data handler's load path, every generic property goes through the List<> or Dictionary<> branch without a null check on the saved value. A list or map that was saved as null therefore probably never comes back as null; at best the field keeps whatever was in memory before the load. I'll test for a null value before that branch and set the property to null. In the CSV splitters, each call to str.Replace("\r\n", ...) throws its result away because strings are immutable. The \r characters stay in the cells, and a trailing newline leaves an empty last row. For row splitting I'll turn \r\n into \n rather than deleting it, since deleting it would merge the rows. Then I'll split with RemoveEmptyEntries. The other splitters just need to assign the result of Replace.

The tests should save the "empty" TestIDLite, set names and floatMap to non-null values, load, and check that both are null again. A CRLF fixture, TestIDLiteCrlf, ending in a newline should produce exactly two records, delta and epsilon. Their list entries, float map values and the rID in the last column should all be parsed without stray characters.